The NPC AI tests cover factions, bounties and theft, but none checks that a hostile NPC carrying a melee weapon actually fights. Nothing shows that such an NPC picks the player as a target, draws its sword, closes to striking range and starts a swing. A regression in any link of that chain (targeting, unsheathing, approaching, or the item's AI deciding to attack) would go unnoticed. I want an end-to-end test where an armed NPC that dislikes the player walks up and swings. Separately, the theft test's chest should give the NPC's eyes a sensible spot to watch.

The existing NPC tests start a character in a given AI state through StartWithState, with a parameter callback and a spawn position, and then run the player loop. The combat tests in another class already know how to build a sword (Sword: 10 damage, a 1 m blade) and how to fire an animation clip event (ClipEvent). Both helpers are private there, so my first step is to make them internal so this class can reuse them rather than copy the reflection work around AnimatorClipInfo.

For the new test, I start the NPC in an AttackAIState with a hero parameter of 0.5 and a single MeleeAttack in its attack list, placed at (50, 0, 55). I give the sword a MeleeItemAIBehavior with tight, deterministic values: it attacks from within 1.5 m, waits exactly 0.2 s (min and max delay are equal so there is no randomness), turns 360 degrees a second, and has an attack time of 1. I add the sword to the NPC's inventory and make it hostile by registering a mod on ModifyCharacterRelationship that returns -10 for the player and passes other values through unchanged. A relationship mod is less invasive than building a hostile faction and keeps the test focused.

Timing is the tricky part. There is no real animator in tests, so the draw never finishes on its own. After 3 seconds I expect the sword to be in IsUnsheathing. Then I fire the "unsheathvisual" clip event to end the draw, as the animator would. After 2 more seconds the NPC should stand between 1 and 1.5 m from the player, not on top of it, and the sword should be in QuickAttacking. Checking an interval instead of a single distance catches both an NPC that stops too early and one that pushes into the player. NoErrors ensures nothing logged along the way. Whether 3 s and 2 s are enough for targeting and walking from that spawn point is an estimate and needs checking when I run it.

In the existing theft test the NPC's sight check is already aimed at the chest position plus 0.5 m up, as the debug line shows. So I give the chest a sightOffset of (0, 0.5, 0) so the chest itself reports its lid as the place to look. That probably depends on a sightOffset field on containers that is added elsewhere, and I should confirm it exists and is what the theft detection reads.

The test also needs the Garrato.Animation namespace, presumably for the state-handler types it asserts on.